The energy (physical values) popup test only checks the popup after the player taps through to a level. Nothing confirms that opening the game with low energy leaves the popup closed until the player asks for it. The test should guard that the energy popup never appears unprompted.

The test sets PhysicalValues to 2 and backdates PhysicalValueBonusDataTime by 65 minutes. The player then taps btnPuzzle, Scene_1 and physicalValuesAddGo, and the first screen taken is the popup itself. So the test shows how the popup regains energy, but it says nothing about what happens before the tap. If a change made the popup open on its own at startup, say because of low energy or an overdue bonus, this test would still pass.

I plan to add a "wait 1" and a "screen" at the very start of the script. Then I assert that this first screen has no label "Energy", passing the screen text as the failure message. After that I drop it with RemoveAt(0) so the later assertions keep their indices. I check for the popup's label and not for "popups TipsPhysicalValuePop", because a missing title label works as a direct sign that the popup is absent. The other assertions stay as they are.